The workflow tests do not check everything the loaded node data is supposed to carry. When a step is opened with SRVWorkflow.Load, the caller also needs the node's module and its instruction comment, and the current status of the whole message. None of this is covered today. For the rollback check, the message status is read straight from the Messages table instead of through the workflow API. The tests should confirm that the start node exposes its module and comment, and that a rolled-back message reports its status through the loaded node data.

The test fixture inserts three template nodes, S, B and E, with only MessageId, Code, Name, Type and HandlerBy. The start-node test asserts the current name and the single target with its name. The rollback test reads Status from Messages with a raw query. So the node fields ModuleId and Comment are never populated in the fixture and never checked. MessageStatus on WorkFlowNodeData is also never exercised through Load.

I want the fixture's S node to carry a module id, 'qj', and a comment, '填写请假单'. The B and E nodes get empty strings, so only the start node has non-empty values. Then I assert start.ModuleId and start.Comment after loading S for the user. A non-empty value on only one node means a mix-up in the query or mapping would probably show up as a wrong or empty value on that node. In the rollback test I replace the raw Messages query with SRVWorkflow.Load(msg, "S", user).MessageStatus and still expect 1. That checks the API reports the reverted status, not only that the table holds it.

I keep the direct query on Nodes.Status and the WorkflowHistory note check as they are, since those are about storage rather than the loaded shape. It still needs a look whether Load actually fills ModuleId, Comment and MessageStatus, and whether the Nodes table has those columns. If not, these tests will fail until that code is updated.